The method that builds a product's display title from the store's localized title is hard to read. It uses generic names like `text`, `num` and `num2`, and it computes a closing-parenthesis index that nothing uses. Tidy it so the intent is clear, without changing the title users see.

Right now, when `m_Product` is set, the method takes `metadata.localizedTitle` into a variable called `text`. If that string contains both "(" and ")", it finds the index of the first '(' and cuts the string there. It also looks up the index of ')' into `num2`, which is never read. The result is trimmed and returned. With no product, it falls back to the dictionary phrase for `m_ProductId`. The comment already states the intent, turning "Gems (Game)" into "Gems", but the names hide it and the dead lookup suggests logic that isn't there.

I'll rename `text` to `title` and `num` to `bracketIndex`, and drop the unused ')' lookup. I'm leaving behavior alone on purpose. The check still requires both characters, and the string is still cut at the first '(' even if ')' comes before it. A title that starts with "(" still yields an empty string after trimming. A test should pin down "Gems (Game)" → "Gems", a title without brackets coming back trimmed and unchanged, and the fallback when `m_Product` is null.